When the MyChoice home or the planner opens the payment page with a flow spelled Upgrade, UPGRADE, Renew, RENEW, RENEWAL or ENROLLMENT_RENEW, the page doesn't recognise it as the premium upgrade or renewal flow. These spellings should be read as the premium upgrade and premium renewal flows so those users can pay.

Today the enumeration declares Upgrade, UPGRADE, Renew, RENEW, RENEWAL and ENROLLMENT_RENEW as members in their own right, each with its own underlying value. Parsing a caller's string therefore yields a value distinct from UPGRADE_PREMIUM or RENEW_PREMIUM. The payment page branches on those two canonical members, so these spellings fall through. The enum already handles the same problem for EnrollPremium, NewBasic, RenewPremium and UpgradeToPremium by declaring them as aliases of the canonical member. I'll follow that pattern and make the six spellings aliases of UPGRADE_PREMIUM or RENEW_PREMIUM. Adding extra mapping logic in the page would scatter the knowledge. Amend, HYBRIDENROLLMENT and RETURNING_MEMBER stay as plain members.

One catch is that removing members from the auto-numbered run shifts the values of the members that follow. Anything that persisted or compared raw integers probably needs a look. Aliases also make ToString ambiguous, so any code that round-trips names back to strings should be checked. A test should parse each of the six strings, including ENROLLMENT_RENEW, and assert that each equals the expected canonical member.